When duplicate filtering is on and location fixes keep arriving less than 30 seconds apart, every fix after the first is dropped indefinitely, so tracking silently stops. Throttled mode should still record roughly one fix every 30 seconds during a steady stream.

Right now the handler reads `_lastTimestamp` into a local and then overwrites the field with `position.Timestamp` straight away, before the `ignoreDuplicates` check runs. A fix that gets rejected for being within `_duplicatedUpdateInterval` of the baseline still becomes the new baseline. With fixes 20 seconds apart, each is compared against the one just before it and never against the last fix that was kept. The gap never reaches 30 seconds, so nothing after the first fix is recorded. The existing comment even describes this behaviour.

The fix is to keep reading the old value first and to write the new timestamp into `_lastTimestamp` only after the early return, so only kept fixes move the baseline. The first call still compares against `DateTimeOffset.MinValue` and is kept. When `ignoreDuplicates` is false, every fix still updates the field. A test should feed fixes at 0, 20, 40 and 60 seconds with filtering on and expect the ones at 0 and 40 to be kept. The comment needs rewording to match.